The project class can't parse all of its source files in a single step. Callers have to walk the files themselves, and nothing stops the same project being parsed twice. What I want is one project-level parse. It should parse each file, report progress, raise a per-file "parsed" event that carries the file's line count, and record how long parsing took so that time can be added to the conversion time. If any file fails, a later call should parse everything again. The error-counting code also needs to follow the compiler-error property rename.

At the moment VBProjectFile has methods like ProcessMethodOverrides that follow a fixed pattern. Each one starts a task on PctDoneComputer, loops over the files, updates the task percentage, ends the task, and wraps the whole thing in Try/HandleException. Parsing has no equivalent. I'll add a Parse sub that follows the same pattern over VbFiles.Values and calls f.Parse() on each file. After each file it raises ConversionEventType.FileParsed, passing the file, its line count as obj2, and a "<FileName> Parsed" message. f.Lines can be Nothing, so in that case I report 0 instead of dereferencing it.

Idempotence comes from the IsParsed flag. The sub exits early if the flag is already set, and it sets the flag only after the loop has finished. If a file throws, HandleException catches it and IsParsed stays False, so the next call reparses every file. I'm accepting that cost rather than tracking which files succeeded, because per-file bookkeeping is extra state for an error path. The elapsed time goes into m_ParseTime. I think DoConversion adds that to the conversion time, but I still need to check that it reads m_ParseTime after calling Parse. In the failure case m_ParseTime is never updated. A test should confirm that a second call raises no events, and that after a forced failure a retry raises FileParsed for every file again.

Separately, CompilerError's wrapped error object is now exposed as cError instead of g. The error-count loop here compares e.cError.Line and checks e.cError.IsWarning, and its logic is unchanged. Skipped warnings still don't update lastErrorLineNumberFound. The other files that use the error object are being switched over in the same way.